Opening the invoice preview for an invoice whose joined query returns no rows crashes with an exception instead of showing nothing. The preview should just come out empty in that case, so that the existing "no invoice found to save" message appears when the user tries to save a PDF, and the connection should not be left open.

The method that builds the invoice HTML runs a single OleDb query joining Factors, FactorsList and the value table for this.factorId. It calls reader.Read() and ignores the result, then reads reader["h_name"]. If the join matches nothing, that access throws. This can happen when the factor has no list lines, no currency match, or no owner row in the value table. The method apparently already returns an empty string in other cases, such as no paper size or no matching template. toolStripButtonPdf_Click treats an empty contentBrowser.DocumentText as "nothing rendered" and shows the error dialog.

So I want to check the return value of Read(). When it is false, I close the reader, close the shared SqlHelper.Connection and return "". That way the empty-row case follows the same route as the other empty cases. Throwing or showing a message here would mix UI into the builder and skip the cleanup. I should also update the comment in the PDF button handler so it lists this cause. I still need to check that the other early-return paths close the connection the same way. A test should use a factorId with no matching rows, check that no exception is thrown and that an empty string comes back, and check that the connection ends up closed.